Several test classes in the DirectorApp test project each carry their own reflection plumbing. Each declares its own binding-flags constant and uses ad-hoc GetField/GetMethod calls to reach private fields, invoke private handlers and set MainForm's singleton. The upload test is one of them. The duplication makes the tests noisy and easy to get subtly wrong, since some copies include static members and others do not. I want the upload test to use the same shared test helpers as the other suites so the reflection lives in one place.

Right now the upload test declares its own `Any` binding-flags constant. It calls `typeof(EditStepControl).GetField(...).SetValue` to inject `Log` and `syncContext` into an uninitialized control, and sets `MainForm.instance` by reflection. It invokes the private `EnqueUploadMediaItem` through `GetMethod(...).Invoke`, then digs the `uploads` BindingList out of `UploadToolControl` with a cast. The views and remote tests have near-identical private helpers, and RemoteTests' copy even omits `BindingFlags.Static`. I'm moving this into the shared `TestData` class, which will expose a public `Any`, typed `Get<T>`, `Set`, `Call`, `SetMainForm` and `NewMainForm`.

For this file, the change is mostly mechanical. The four reflective writes and calls become `TestData.Set`, `TestData.SetMainForm` and `TestData.Call` with the item and source arguments. The uploads lookup becomes `TestData.Get<BindingList<UploadViewModel>>`. Once nothing here uses `BindingFlags`, the `System.Reflection` using can go. I keep `FormatterServices.GetUninitializedObject` and the `GC.SuppressFinalize` calls as they are. Those are about building the objects without running constructors, not about member access.

The helpers have a few edge cases to handle. `Get` and `Set` should walk base types, as the old ViewsTests `Get` did, so inherited private fields still resolve. `Call` needs to pass arbitrary arguments here, while the views and remote tests call event handlers with just a name. So it probably has to fill a missing sender and EventArgs itself. Misses should throw a clear missing-member exception rather than a null reference. The upload test's existing assertions on upload status stay the check that behaviour hasn't changed.